When a call with caller ID available has no name in the log, it is not attached to the right conversation. The same happens when a contact's name is stored with a leading plus. Such calls should appear in the thread for that number, consistently across both matching paths.

Today, in both places that key calls, the CallerIDType.Available case uses call.Name directly. If the log holds no name for the call, the key is null and nothing matches. An unknown number's entry is named by its number, so the key should fall back to the call's number. I normalize it with PhoneNumber.Normalize and strip the plus with PhoneNumber.TrimLeadingPlus. The second loop also compares number against myContact.Name untrimmed. The existing comment admits that a name stored with a plus never matches there, unlike AddCallDetails.

I apply the same null fallback in both switches and trim the contact name in the second comparison, so the two paths agree. I keep call.Name when it is present rather than always using the number, because named contacts are matched by name. The Unavailable branch stays as it is. Tests should cover a nameless Available call landing in its number's thread, a contact name with a leading plus matching in the second path, and named calls still matching by name.